When a placed air handling unit goes through an update round trip and the returned selection keeps the same unit, only its data differs (for example the supply pressure rise), the placed instance should stay where it is and just take the new parameter values. We need test coverage pinning this down: the same element id is kept, the new value shows on the instance, and the unit's update action is a parameter update, not a replacement. This matters because users' connected ductwork and placement must survive a data refresh.

The update flow runs in two steps. CommandUpdateAhu takes the installed units and produces the project that is sent out. CommandUpdateAhuPost then takes that sent project and the returned one and applies the result to the Revit model. The existing tests build a project with duct systems and an installed, connected unit, then check connection flows and that CopyConnectionSystems maps systems by UniqueId. I have not yet seen the case where the returned unit is unchanged apart from its data. For that case the post step should classify it as UpdateActions.RevitParameterUpdate and write values onto the existing FamilyInstance, rather than deleting and re-placing it.

I will reuse the existing helpers: ProjectWithDuctSystems, Customer("Solribex"), InstalledAndConnected at 1500, and ReadSelectionFile on the solribex sample. For the "sent" side I use the real CommandUpdateAhu output, so the test runs the actual pairing logic and not a hand-built object. The test needs a RevitAhuPluginApplication initialised through InitCommand with an ExternalCommandData whose UIApplication has the active document, because the post step probably reads the document from there. I set PressureRiseSupply to 450 on the returned unit so a parameter change can be seen. I am assuming the sample file describes the same SOL-1500 symbol; that still needs a check, or the classification could come out as a replacement.

The assertions cover three things. First, exactly one instance whose symbol name starts with "SOL-1500" exists, and it has the installed instance's Id, which catches a silent delete-and-recreate. Second, the "Pressure rise, supply" parameter reads "450 Pa". Third, the returned unit's UpdateAction is RevitParameterUpdate. The test file needs the BelviLix.Plugins.Revit.UI using, probably for the application or UpdateActions types.